When writing recipe settings to a memory card, a channel that is enabled in the grid but has no top device set yet gets no CSV file in the RECIPE folder. Every enabled channel of a memory-card block should get its file, named by block and channel.

Inside the loop over recipe blocks and their channels, the handler builds the path sPath and then calls NV3HelperFunctions.WriteCSVFile. That call is wrapped in a check that TargetTopDevice is not string.Empty, and a comment states the intent that only channels with a top device get a file. A channel that a user has just enabled, with no top device chosen, is therefore skipped silently. I take the earlier filtering in the loop, probably on memory-card access and enable status, as the real gate. So I drop the TargetTopDevice test and its comment and call WriteCSVFile unconditionally at that point. I won't add a second condition in its place.

I still need to check that WriteCSVFile copes with a channel whose RecipeDataArr is default or empty, since such channels now reach it. The test sets up block 0 with AccessTo set to MemoryCard and channel 0 enabled, with no top device. It drives ReceipeMemoryCardDriveDialog to a temp folder and clicks OK. It then asserts that RECIPE/RCP0001.CSV exists.